Changing the value of one term in a filter string that has several terms corrupts the filter. Other terms that happen to contain the same text are rewritten too. Terms joined by Or are mis-bounded when an And appears elsewhere in the filter. Keys containing "And" or "Or" cut the term short. NotLike terms lose their closing bracket. Editing one term must change only that term's value and leave the rest of the filter valid.

Today, when a term's value is updated, I find the term's bounds and then call Replace on the whole filterString with the old value text. That rewrites every matching substring, including ones in other terms. FindEnd searches for "And" from the term start and only tries "Or" when no "And" follows. So in "A Or B And C" the end of A lands after B. Because the search starts at the term start, a key such as a bracketed name containing "And" or "Or" ends the term inside the key. The start search has the same bias. LastIndexOf("And") wins even when that And is far back and the nearest conjunction is an Or.

I want to splice by position rather than by text. Removing exactly start to end and inserting the new value touches only this term. For NotLike the span includes the closing bracket, so I re-append ") " in that case. FindEnd first moves to the ']' that closes the key, then takes whichever of And or Or comes first. For the start, I accept the And only if it lies within 8 characters of start, which covers " Not(["; otherwise I fall back to Or. Tests should cover two terms sharing the same value text, mixed And/Or filters, keys containing "And" or "Or", and a NotLike term keeping its bracket.